When a shop is registered from the registration dialog with a mistyped longitude or latitude, the user sees an error. After fixing the value and pressing register again with the same mobile number, the registration should go through. The shop should end up registered under that mobile. A bad coordinate must be reported up front, before anything reaches the remote service, so a typo never leaves a half-finished registration behind.

Today the registration handler runs decimal.Parse on txtLng and txtLat inline, inside the anonymous object it passes to Call for "merchantApi/merchant/add". The parse failure still lands in the surrounding try, but the check is tangled up with building the request. A reader can't easily tell whether any remote step has already happened when it fails. I will parse both values into locals at the top of the try, before anything is sent. The request object then just uses lng and lat. This makes it explicit that a bad coordinate stops the attempt before the service is contacted, probably leaving nothing on the remote side that would block a retry with the same mobile. I would rather do this than add separate validation and a second message path. The existing catch already reports the error.

The test has to reproduce the real flow. It fills the form with "abc" as the longitude and clicks btnReg. A timer closes any other open form, which dismisses the message box. The test then corrects txtLng to "121.4880", clicks again and closes the dialog. It still asserts that RegShop returns "13800000001" as shop_no, so the retry must reuse the mobile cleanly.